Double-clicking a user in the users grid of the configuration form does not reliably show that user's details. A double-click on a valid row should load the user's name into the user selector and show its flags, such as the admin checkbox. This should be covered by a test.

Right now dgv_Users_CellMouseDoubleClick hit-tests the grid at e.X and e.Y and uses RowY and ColumnX from the result. But the X and Y of a DataGridViewCellMouseEventArgs are relative to the clicked cell, not to the grid. Hit-testing those values against the whole grid probably lands in the header area or on the wrong row. The handler then either returns early or looks up the wrong user. The event args already carry RowIndex and ColumnIndex, so I'll use those directly. That is simpler than converting cell coordinates into grid coordinates and hit-testing again.

The existing guards stay, now expressed in indices. A negative row or column index means a header was clicked. A row index at or beyond the DataTable's row count probably means the new-row placeholder. The flag-loading order noted in the comment must not change.

The test unchecks "bin" in the picker, selects the configured user's row in dgv_Users, and raises the handler with cell-relative coordinates. It asserts that cmb_Users shows that user and that chk_IsAdmin is checked.